The MDF-e search ("Procurar") on the main window should list every manifest from today. A manifest saved without a vehicle plate is currently left out of the list, or breaks it, and the "Total MDFe" count is off as a result. Every manifest of the day needs to appear, with an empty plate column when there is no plate, so users can find and act on it.

The search lists today's manifests by key, with the plate and status in the sub-item columns. A plate such as "XYZ9876" is shown formatted as "XYZ-9876", and the vehicle is probably resolved against the veiculos table. The likely cause is one of two things. The query may require a matching vehicle or a non-null plate, for example through an inner join or a filter. Or the plate formatting may assume a non-empty string, in which case a null plate throws and the row, or the whole list, is lost. I need to check both the query and the formatting. A row with no plate should still appear, with an empty plate cell rather than a stray hyphen, and it should count toward "Total MDFe - N". Hiding such rows is not acceptable, because the user could not find them.

For the test, I'll extend the existing case instead of writing a new one. I'll add a third manifest through the Mdfe helper with status "001", "EM DIGITAÇÃO" and a null plate. The test should expect the sorted list to contain that key followed by an empty plate column and then "001". It should also check that the label reads "Total MDFe - 3". The two existing rows keep their formatted plates, which confirms the normal path still works.